In the travel-claim report form, pressing Search with no activity chosen crashes the form instead of showing results. Users should be able to search without picking an activity and get every project for the year and claim number. Also, the "return travel from" column currently repeats the outbound origin, so the return leg of each trip is reported wrong.

In btnSearch_Click I read cboActivity.SelectedValue.ToString() directly, and the comment even says an activity must be selected. When nothing is selected SelectedValue is null, so the call throws before ShowReport runs. Instead of forcing a selection or showing a warning, I pass an empty activity_id when SelectedValue is null. The new comment will say the query matches an empty id against every project. I should still confirm in the query that ShowReport builds that an empty activity_id really widens the filter rather than matching nothing. Year and the typed claim number go through unchanged. A test should cover Search with no activity selected: no exception, and rows returned across projects.

Separately, while filling the DataTable rows, dr[17] (return "from") reads dataPo["type_add_name"], the same field as dr[14] (outbound "from"). That is a copy-paste error. The return value should come from "type_add_nameback". I need to check that this column exists in the result set, since an indexer on a missing column would throw. A test should show that a trip with different outbound and return origins keeps them distinct in the report.